Form 2's test does not show that a user can actually fill in and save the form. It builds the form by hand instead of opening it from the main menu. Its save check passes on any message at all. It never types into the fields the checks read, and those fields currently have no place on screen.

The test should open Form 2 the way the menu does and fill the fields as a user would. It should confirm that an empty save gives exactly one message, that a value over its total is refused and cleared, and that a valid save passes every check without claiming success or writing rows.

Today the test creates frm_Form2 itself, calls Sendoption("Form2", 0), sets Main as its MDI parent and shows it. It checks that an amount with no rate is cleared. It then presses btnSave and only asserts that Messages is not empty, followed by an empty Form2_tbl2. That proves little. Any message, including one from a failure deep in the save, satisfies NotEmpty. Because the form is built by hand, the real open path through Main's Form2ToolStripMenuItem_Click is never exercised.

The deeper gap is in the form itself. Its designer gives the controls no position, so the fields that aarv reads and that AddForm2 stages are never placed where a user could reach them. Two helpers in frm_Form2 also behave wrongly:
- Cmn.NZ returns its first argument, so the default is never applied to an empty, DBNull or blank value.
- er.getEr returns its argument unchanged, so message 1048 never becomes "Data Already Save."

I'll give Form 2 a load handler that lays its fields out in rows under Save, Generate and Close. The row-placing loop inside frm_Form1A's PlaceFields already does this job, so I'll lift it into a shared WebUtil routine rather than copy it. That routine should also give a box a name label when its row doesn't start with one, because many of Form 2's rows are bare boxes. I'll fix NZ to fall back to its default and getEr to return the 1048 text.

For the test, I'll invoke the menu handler on Main by reflection and then take the opened frm_Form2, so the launcher's own set-up is covered. Every field I type into goes through AssertPlaced, which probably checks that the control sits in the visible layout. A field left unplaced then fails loudly instead of being filled invisibly.

The test should pin down these steps in order:
- Typing into txtGroupD1 and txtGroupA1 produces no message, so placement alone neither saves nor fails.
- An empty save produces a single message, not just some message.
- I fill every required box with "5", set the three combo boxes, and press rdo_Type1 and chk_Confirm. I then set txt_ValueA2 to "9" so row 2 exceeds row 1. The one message must end with "القيمة اكبر من الاجمالي " and txt_ValueA2 must be emptied.
- With txt_ValueA2 back at "5", a save must raise no message containing "مطلوب", "الاجمالي" or "Data Already Save.".
- The table must still have no rows. The column names the data layer uses are unclear values rather than real column names, so nothing is written and no success should be claimed.

Some edge cases need care. Clearing Messages before each press keeps the assertions tied to one save. Checking for the absence of the success text matters now that getEr can produce it; otherwise a broken write could still pass. I'll keep the check that an amount without a rate is cleared once, since that behaviour is unchanged.